The news admin controller no longer builds against the reorganized model and permission types. The News input/output models and the Auth codes have been restructured, and the permission codes renamed. The controller needs to compile again and still restrict access to news-publishing admins.

NewsController imports ZendeVio.Admin.Models.News.Input and .Output, and ZendeVio.Core.Enums.Auth, as namespaces. It gates every action with AdminAuthorizeFilter(Code.Topic). In the restructured code, Input, Output and Auth are probably containers whose members are reached with a static import rather than a namespace. The Code names have also moved to descriptive names, so Code.Topic probably no longer exists. The sibling controllers are being reworked the same way; Advertisement, Freight, FreightArea, ProductRelation and others switch to static imports and new Code members. For news, the matching code is Code.新聞發佈管理.

Once ZendeVio.Admin.Models.News refers to a type and not a namespace, the bare name News is probably ambiguous next to the Core.Entities.News entity. I'll add a using alias that pins News to ZendeVio.Core.Entities.News rather than qualifying every use in the file. Other files may need the same treatment. A test should check that an admin holding 新聞發佈管理 reaches the actions and one without it is rejected.